The shared observation vocabulary blurs distinct cases. A read that was refused access is filed as a kind of "unobservable", while a carrier that exists but cannot be parsed or has the wrong shape is also just "unobservable". A successful read is labelled "present" even in the evidence store, where the point is that a record is committed. The reachability probe calls a declared value a "precedence variable" and the default a "fallback carrier", which says nothing about where the value came from. I want outcome and carrier-kind names that state what was actually found, applied the same way in every probe.

Today the reachability probe reports each read through ObservationOutcome and ReachabilityCarrierKind. A read that throws UnauthorizedAccessException or IOException returns UnobservableRefused. A carrier that fails to parse, has a non-object root, or lacks a non-empty string value returns Unobservable. A successful read returns Present, whether the value comes from the variable, from the carrier file, or from the shipped default. The carrier kind is PrecedenceVariable for a read or declared value and FallbackCarrier for the default. The bind probe and the evidence-store probe use the same outcome values, and so does the store's record classification, where a non-Present committed record means resumption repairs nothing.

The names are the problem, not the logic. "Unobservable" with a "Refused" suffix makes refusal look like a subtype of malformation, though the two call for different responses. In one case the value may exist but cannot be seen; in the other the carrier was seen and is bad. "Present" is too weak where the claim is that a value was committed or provisioned. "Fallback carrier" suggests a second file rather than the value the component ships with. I am renaming the members to Refused, Malformed and Committed, and ReachabilityCarrierKind to ProvisionedValue and ShippedDefault.

I could add the new members next to the old ones, or map them in a translation layer, but that leaves two words for one meaning and invites drift. A straight rename lets the compiler find every use, so no site keeps the old term. The behaviour of every branch stays as it is. A refused read still never falls back to the shipped default. An unset value still yields Absent when no default exists. Each branch keeps its evidence strings, such as "read-refused:", "unparsable-carrier", "carrier-not-an-object", "value-not-a-non-empty-string" and "carrier-read", so logs remain comparable.

Other places have to follow. The enum definitions themselves change, probably in a shared contracts file. The bind probe and the evidence-store probe move to the same names. Object8Store's committed-record check compares against Committed, and its message interpolates child.Outcome, so the text users read changes with the name. Anything that serialises these enums as strings, along with any fixtures or golden outputs, still needs a look, because the persisted or reported words will differ.

Tests should pin the mapping for each branch. A refused read gives Refused with no value and no carrier kind. A parse failure, a non-object root and a non-string value each give Malformed. A set variable and a declared carrier value give Committed with ProvisionedValue. An unset value with a default gives Committed with ShippedDefault, and without a default gives Absent. A refused carrier read must still never produce the shipped default.